When an item is created in a Classified category, it is not stored as a classified ad ("CA"). Reopening it for editing therefore does not give the classified view or its "45 Days (Classified Only)" duration. Classified items should be saved as CA, reopen in the classified view with that duration, and keep CA and a 45-day duration after they are edited and saved again.

In frmAddNewItem2, the category-type handling already reacts to a classified category. It shows lblCatClassified, clears the auction-only fields and sets a status message saying Start Price, Bid Increment and Duration are not required. It never touches frmMainForm.SellFormat, though. The save probably writes whatever format was set before, so the row's SellingFormat comes out wrong and editing opens the non-classified view. The BuyNow and plain branches call RestoreDataForAB but do not set the format either.

The smallest fix is to set SellFormat where the view is chosen: "CA" in the classified branch and "AB" in the other two. That keeps the stored format in step with what the user sees. It also covers a user who picks a classified category and then switches to a BuyNow or ordinary one, which must drop back to AB. I could instead work the format out at save time from lblCatClassified.Visible, but SellFormat is probably what the save and edit paths already read, so setting it at the source is more direct.

The test should create an item in a classified category and check that its row is "CA". It should then edit that row and confirm lblCatClassified is visible and cbxDuration reads "45 Days (Classified Only)". Finally it should change the title, quick-finish, and check that the saved row in tbl_OA_demo has the new title, Duration 45 and SellingFormat still "CA".